Pauses started by an unknown or null initiator, such as "Host" or "Client", currently land under the manual-pause reason, so they get mixed up with a player's own manual pause. They should be recorded as server-forced, and loot pauses should use the loot reason.

Today MapPauseReason compares the initiator string exactly, including case. "BothPlayersBattle" maps to its own reason and "Loot" maps to PauseReason.LootHold. Any other or null value falls through to PauseReason.ManualPause. Because all of those share one flag, a host- or client-driven pause is set and cleared together with a real manual pause. Clearing one can end the other, and the UI probably reports the wrong cause. I am changing the fallback to PauseReason.ServerForced. I am not adding a separate branch for each of "Host" and "Client", because the doc comment says every unknown name shares one flag, and I want to keep that. "Loot" now returns PauseReason.Loot.

The enum needs Loot and ServerForced. Every use of LootHold, and every place that reads ManualPause expecting these fallbacks, still needs a look so behaviour stays the same. A test should check the following: null, "Host" and a wrongly cased "loot" all map to ServerForced; "Loot" maps to Loot; "BothPlayersBattle" still maps to itself.